The XML menu control misbehaves in two ways. Snapping to an item after a scroll jumps to a position relative to zero instead of relative to where the scroll began. Drawing also bypasses the buffer graphics the paint routine sets up. On top of that, the device context is not reliably released if drawing throws. Snapping and painting should both work as intended, and the handle should always be released.

At the end of the snap computation, the code works out `y` as an offset: a multiple of the target item's `Rectangle.Height`, derived from `distance`. It then calls `MoveY(y)` as if that value were an absolute position. The offset is meant to apply from the scroll's starting point, so the call needs `_start.Y + y`. Otherwise the list lands near the top whenever the start is not zero.

In the paint routine, a `Graphics` called `gxbuffer` is created from `gx.GetHdc()`, and `_gxbuffer` is set to it. Yet `OnDrawControl` and the `PaintEventArgs` both still receive `gx`. So the buffer is unused, and drawing to `gx` while its HDC is held is probably the real fault. I'll pass `gxbuffer` to both. `ReleaseHdc` currently sits inside the using block, so an exception from a paint handler skips it. Moving it into a `finally` around the using block makes the release happen every time. It also means the HDC is released only after the buffer Graphics is disposed.

Tests should check two things. First, a snap that starts from a nonzero offset should keep that base. Second, a throwing Paint handler should still leave the HDC released.